The property editor screens read stored settings through the shared recorder property store using ref arguments. Every caller has to pre-initialise a variable only to have the store overwrite it. For pure reads that is misleading: a reader cannot tell whether the incoming value matters. The compiler also cannot check that the value is always assigned. I want the sequence settings screen, and the other editors that share this store, to read values, option lists, array lengths and text properties through out-style calls. The stored data and the write-back behaviour must not change.

Today this screen fetches everything with ref. It fills the three template combos from GetOption on SEQUENCE_SCREEN_1SEQ, SEQUENCE_GROUND_1SEQ and SEQUENCE_GROUND_4SEQ. It sizes the single-screen steps with GetArrayLength and treats a nonzero return as failure. It checks SEQUENCE_SCREEN_PRESET with GetTextProperty and picks the mode from SEQUENCE_MODE, where zero means single-screen. It then loads each slot at index m_Page * m_1seqSetting.Length + i, and on save compares each field before calling SetValue and raising IsChanged. All of these are reads where the incoming value is never meaningful, yet each call site seeds val with 0, str with null, or txt with a new TextProperty.

C# will not let me add out overloads to RecProperties beside the existing ref ones, because the two would differ only by ref versus out. Changing the store's signatures outright would ripple into every caller that still uses ref. The narrower route is a set of extension methods in the PropEditor namespace. Each out form sets its out parameter to a default and forwards to the ref form. An argument passed with out does not fit a ref parameter, so overload resolution skips the instance method and binds to the extension. This file sits in a namespace nested under PropEditor, so the extensions should be in scope without a new using. The visible part of that class covers GetValue, GetOption, GetArrayLength and IsEmpty. Whether it also gives GetTextProperty an out form still needs a look before this file will compile.

The change in this file is then purely at the call sites: ref becomes out on each read. I leave the local initialisers in place. They are now redundant but harmless. The loops, indexing, comparisons and SetValue calls stay as they are.

One behavioural edge matters. In the write-back loops, val, and probably str, are declared once and reused across iterations and fields. With ref, a read that fails without assigning would leave the previous field's value in val. The comparison would then run against a stale number. The out wrapper resets the value to 0 or null before forwarding, so a failed read now compares against the default instead. For the load path nothing observable moves, because each local was already seeded with the same default the wrapper uses. That includes str, which was already null going in. For txt, the wrapper's default may differ from the new TextProperty the caller created, but on a nonzero iTxtRet the method throws anyway.

Other editors change the same way. The recording-rate page and the HD600 alarm page switch their GetValue, GetOption, GetArrayLength and IsEmpty calls. The HD600 page needs two-index forms with int and string values covered. Further screens probably follow, and any that pass a uint index need the uint forms of GetValue and SetValue to keep compiling.

Tests should pin down several things. An out read returns the same value, option array and length as the ref read did, and it passes through the same return code, so GetArrayLength still yields zero on success with alw holding the step count. When the store does not assign, a failed read yields 0, false or null. Saving a page with untouched controls must leave IsChanged false, and editing one slot must write only that slot's index.